The Water.Flows.Views code reaches the same things in mixed styles. Some calls spell out full namespaces, such as System.Collections.Generic.Dictionary, Albeza.Tracker, Five.AudioManager and System.Convert. Elsewhere the code wraps singletons as Singleton<T>.Instance or SceneSingleton<T>.Instance. This makes the views noisy and inconsistent. Every reference should use the short, direct form, with no change in behaviour.

In this view the level title builds a fully qualified System.Collections.Generic.Dictionary. The result coroutine checks Albeza.Tracker.IsReady, while the very next line uses plain Tracker.Instance. The complete sound plays through Five.AudioManager.Instance. The daily countdown calls System.Convert.ToInt64. None of these need the qualifier as long as the namespaces are imported. I still need to confirm that the file's using directives cover System, System.Collections.Generic and the namespaces that Tracker and AudioManager come from. I also need to check that the short names don't clash with another type of the same name, because that is the one way this cleanup could fail to compile or bind to something else.

The same pass runs across sibling views and controllers. It swaps Singleton<AlbezaController>.Instance, Singleton<Tracker>.Instance, Singleton<AudioManager>.Instance and SceneSingleton<GameController>/<LevelController>.Instance for the types' own static Instance. I'm relying on each of those types exposing a static Instance that resolves to the same object as the generic accessor. That needs a look for each type, not an assumption. No logic changes. The countdown still clamps at zero and the user-properties flag still gates on Tracker.IsReady. The main check is that the project compiles. A smoke run of level start, completion and the countdown should show identical text, sound and input enabling.